The page-factor calculation in the print preview setup branches on m_bLandscape, yet both branches compute exactly the same width-over-height ratio. This duplication is misleading and makes the code harder to read. Collapse it into one unconditional calculation without changing behaviour.

At the moment, m_dFactor is set inside an if/else on m_bLandscape. Both arms divide PaperSize.Width by PaperSize.Height from PrdPrint.PrinterSettings.DefaultPageSettings, so the orientation check has no effect on the value. The comment just above already explains why: PaperSize is given in portrait, so for A4 the factor is about 0.707 in either orientation. The landscape preview then uses the factor by taking its height as width times the factor. The branch only hints at a difference that does not exist, and a reader could reasonably suspect one arm is a bug.

My plan is to replace the conditional with a single assignment using the same expression. I considered swapping the operands for landscape, but the comment says the factor is meant to be the same in both orientations, so swapping would change how the preview is drawn. The try/catch and the LblPrinter assignment stay the same. A test should check that m_dFactor has the same value whether m_bLandscape is true or false.